UNE channels give the wrong strong-axis properties. The size table holds the published dimensions, where the flange thickness is the value at b/2. The section calculation treats that value as the flange's mean thickness and ignores the sloping inner face. As a result, area, I, Wel, Wpl and so the moment resistance differ from the standard tables. For UNE 200, the standard gives I 1910 cm4, Wel 191 cm3 and Wpl 228 cm3, and in S235 an MRd of about 53.6 kNm. UNE sizes should reproduce those values. Other section types must stay as they are.

Today the section routine reads h, b, d, t and R from the size table and uses t directly as a constant flange thickness. That t feeds A, Aliv, Ix, Zx and the corner distance yf. The flange slope exists only inside the U branch, as a local lutning of 0.05 for h > 300 and 0.08 otherwise. It is used there only for the weak-axis static moment e and Iy. So for UNE the strong axis sees a parallel flange of the tabulated thickness. The tables, however, give the thickness at b/2, which is not the mean over the flange outside the web. The results drift away from the standard values.

I want to keep the table as published so each row can be checked against the standard. The fix therefore goes in the calculation, not in the numbers, and I only change the table comment to say that UNE thickness is at b/2.

The flange outside the web runs from d to b measured from the back of the web. Its midpoint is at (b+d)/2, which lies d/2 further out than b/2. With thickness falling outward at the slope, the mean thickness is t minus lutning·d/2. I convert t once, right after reading the row. To do that, lutning has to be computed before the branch, so I move it out of the Else and drop the local declaration.

Everything after that works with the mean thickness. That includes e and Iy in the U branch, whose comment already describes the slope as acting about the mean thickness, so the weak axis becomes consistent too. Three strong-axis terms need the slope itself. First, the root radius now sits where the inner face meets the web. That face is lower than the mean-thickness line by lutning·(b−d)/2, so yf must shrink by that amount. Second and third, the wedge between the sloping face and the mean-thickness line is not fully captured by a constant-thickness rectangle. Ix and Zx each get a small negative term proportional to lutning² and (b−d)³.

Edge cases: every section other than UNE gets lutning 0. Then t, yf, Ix and Zx reduce exactly to the present expressions, so IPE, HE and plain U results stay unchanged. At exactly h = 300 the condition h > 300 is false, so the 0.08 slope applies. The I-profile branch (k = 2) also uses t, but lutning is zero there. I should check whether anything else reads the table's t for UNE outside this routine, for example classification or drawing. If it does, it probably wants the same conversion.

A test should pin UNE 200 against the standard. It should check GetI(True) ≈ 1910 cm4, Wel ≈ 191 cm3 and Wpl ≈ 228 cm3, each within 1%. It should also check that the element's MRd in S 235 comes out near 53 580 Nm. This ties the section properties through to the resistance the user sees. The existing tests for other profiles should keep passing unchanged, which confirms the zero-slope path is untouched.